The private nested class that holds each scope's work queue, together with its busy flag and its since-timestamp, is named Outer. The name says nothing about what the class holds, and it reads confusingly next to the outer(scope) method that returns it. Give the class a name that describes what it is, so the scope-to-queue bookkeeping is easier to follow. Behaviour must stay exactly the same.

The static dictionary byScope maps each resolved scope key, or the shared `empty` key, to one instance of the nested class. That instance carries a PCQueue<Action> plus the `occupied` and `since` ints. The `outer` helper looks up or creates that entry while holding `sync`, and `reapStuck` takes one to replace a queue that has been busy longer than stuckSeconds. "Outer" is an unclear name for a record that is really a per-scope queue with its occupancy state, and sharing a name with the lowercase `outer` method invites misreading. I'm renaming the class to ScopeQueue, which is what it represents.

The class is private and sealed, so the rename stays inside this file. I need to update the field declaration, the dictionary's generic argument, the return type and local in `outer`, the construction site, and the local in `reapStuck`. I should still grep the rest of the file for any other `Outer` mentions, such as locals in enqueue. I'm keeping the method name `outer` to limit churn, although it could be revisited later. Nothing changes at runtime, so the existing tests around enqueueing and stuck-queue reaping only need to keep passing.